Two things in the logical topology analysis behave wrongly and lack tests. When the global error finder is asked for all three flow directions (Forward, Backward and Both), both flow conditions it builds should simply match every link, "1 = 1". Also, a Prim spanning-tree trace should leave out a feature marked as a temporary stop item unless the caller asks for stops to be included. Both cases need tests that fail today and pass once the behaviour is right, so neither can regress quietly.

The flow conditions come from `GlobalErrorFinder.BuildFlowConditions`, a private static method. It takes an array of flows and returns two condition strings through out parameters. If every flow value is selected, no link can be excluded, so both conditions should be the trivial "1 = 1". I suspect the method now joins each flow's clause separately and never notices that the set is complete. I still need to read it to be sure. Because the method is private, the test calls it by reflection with Forward, Backward and Both. It then checks the second and third slots of the argument array, where the out values land.

The spanning-tree case needs real topology data, and I don't want a database in the test. The cheapest fix is a tiny `IDbReader` that serves a fixed chain of three features. Point 1 and point 2 are class 1, line 5 is class 2, and links 20 and 21 join them. When the reader loads a feature, it reuses a cached `TracingLink` if `data.TryGetCachedTracingLink` finds one and creates it otherwise. That way both ends of a link share one object, as they would in production. `Topology` can return null, and `BestReadingSize` can be 1.

For the trace, I mark feature 2 as `TemporaryStopType.IsStopItem` in `TemporaryStopIdStates`. I build the tree with point classes {1} and line classes {2}. Its constructor isn't public, so I go through `Activator.CreateInstance` with non-public binding. Then I trace from feature 1 with `Direction.Both`, once with include-stops false and once with it true. Each trace should succeed. Walking the result with the existing `Collect` helper, node 2 should be missing in the first run and present in the second. One tree instance is reused for both runs. That also shows a trace doesn't carry leftover state into the next one, which matters if the tree caches visited features.

The behaviour fixes belong in `GlobalErrorFinder` and in the spanning tree. I'll look at where the include-stops flag reaches the point that decides whether a stop feature goes into the result. The tree may be dropping the flag or testing the stop state against the wrong feature. I'll also check that the way traversal stops at a stop item doesn't change. Only whether that stop item itself is reported should depend on the flag.